The solution has stale using directives that point at Cymemex.Common.ResourceLibrary sub-namespaces that no longer resolve after the resource library's reorganisation. The build probably fails or warns on them. The code should reference only namespaces that exist, so the editor projects compile cleanly again.

This editor file in CYMEMEX.DrameNia.Editor still imports Cymemex.Common.ResourceLibrary.CommonUIData, Cymemex.Common.ResourceLibrary.InternalData and Cymemex.Common.ResourceLibrary.HMI_Editor. The resource library's layout has probably changed so that these sub-namespaces no longer exist, and an unresolved using breaks compilation. The same cleanup touches many other files. Some drop ModelsCID, Editors, Dialogs and similar imports. Where code uses Constants as a class, the import becomes a using static of Cymemex.Common.ResourceLibrary.Constants.

For this file, I think the correct fix is to delete the three directives. I should not redirect them anywhere. The plain Cymemex.Common.ResourceLibrary import and Cymemex.Common.InternalData are already present, and they probably cover whatever types were used. I still need to check every reference in the file, in case some type did live only in HMI_Editor or CommonUIData and now needs a new qualified name. The real test is a clean build of the whole solution with no missing-type errors.